When a player explores one system, returns to the galaxy map and then explores a second one, the analytics event "Explore Out of Solar Power" reports a time counted from the first system's start rather than the second. That overstates how long the player lasted in the current system and skews the exploration figures. The reported time should always be measured from the start of the system in which the power ran out. A regression test should cover the two-system path so this stays correct.

Right now the explore tracker's OnExploreStarted returns early when isExploring is already set. It keeps the first timer and orbit tracker, and its own comment says so. If nothing clears isExploring on the way back to the map, the second system runs on the first system's timer. The out-of-power time then covers both visits plus the time spent on the map. OnShipSpawned also adds collision and depletion handlers on every spawn and never removes them. The comment there warns that repeated spawns on the same ship objects pile up handlers.

My fix is that a new start first ends any active session through OnExploreStopped, then begins a fresh one with a new timer. I prefer this to keeping the early return and hunting for every path that should have cleared the flag. The tracker also needs to hold the ShipCollision and ShipCargo it subscribed to, so that an OnDestroy can unsubscribe them if the tracker is destroyed while a ship is still flying. The stat tracker has related issues. It should unsubscribe its resource handler when disabled and pick up the current profile again when re-enabled. Its distance threshold should restart from the new profile's DistanceTravelled. A test that logs out and registers again probably needs these fixes to run cleanly.

The test needs a deterministic map, so it starts its own GameServer and reseeds UnityEngine.Random on each SolarSystemSpawned. It explores one system, waits, quits to the map, and records the realtime just before holding a different icon. It then launches and thrusts until solar power runs out, catching the "[Flurry] Explore Out of Solar Power" log line. The time after "Time=" must be no greater than the realtime elapsed since that mark. A timer carried over from the first system would break that bound.